In CalculateOrderLineAmountExGT, the intOrderItemPieces parameter has no declared type. It only compiles because it falls back to an implicit Object, so it breaks under strict typing. It should declare its type explicitly, and callers should keep working unchanged.

The signature of CalculateOrderLineAmountExGT spells out a type on every parameter except intOrderItemPieces. VB falls back to Object for that one. With Option Strict On, an untyped parameter is a compile error, so the file only builds while strict typing is off for it. The other parameters mix ByVal and bare declarations, but they all have types. This one is the outlier.

I'm declaring it As Object instead of Integer or Integer?. Object is what the compiler already infers, so overload resolution and every call site stay exactly as they are. Callers may well pass DBNull or a cell value straight from a data row, and a narrower type could break that or need conversions at each caller. Tightening it to a numeric type would be a separate decision after checking the callers and how the body uses the value. A test should pin down that a call with Nothing or a boxed integer for pieces gives the same line total and tax amount as before.